The test helpers that log a stored user into the lobby are copied into several test classes: settings, challenge and study. Each copy marks the help slides as seen, opens the door and closes every notice. These copies can drift apart. One shared way to reach the lobby is wanted, with the option to mark only some help slides as seen.

Right now SettingTests has a private Lobby helper. The challenge and study tests inline the same steps: Stored, SaveHelpOpen, Start, Intro.DoorClicked, then ImageNotice.Close in a loop until no ImageNotice remains. The challenge version differs only in taking a params list of help slides, defaulting to 1 through 3. Settings and study always mark 1 to 3. I'll move one helper into the shared base class, next to Stored and User, as a protected method. It will take the challenge-style params array so it covers all three callers. An empty array falls back to slides 1, 2 and 3, which keeps the existing calls behaving as before.

The base class probably lacks the UserConfig and ImageNotice usings. Also, Object there could mean System.Object. So I'll fully qualify Veltafen.Client.HandTalk.Utils.UserConfig, the popup type, and UnityEngine.Object. Then the settings copy goes away, and Challenge and OpenStudy delegate to Lobby. Tests that pass specific help numbers to Challenge still need to leave the other slides unmarked, so that path deserves a check.